Loading config tables through ConfigRead needs a regression test that checks rows come back in the shape callers read them. Stall, car-type and language rows must be reachable by their integer id, and a car's name key must resolve to its English text through LangModule. Otherwise a key-type or loading mistake only shows up at runtime as missing entries.

Callers fill a Dictionary<object, …> through ConfigRead.readConfig and then look rows up with an int id, like dic[1]. Because the key type is object, a row stored under a long or a string is simply not found by an int lookup, and nothing fails until the game asks for it. Existing tests cover other behaviour, such as big-number suffixes, but probably none checks this path from loading to lookup end to end. So I am writing a test instead of changing the loader. It pins the contract the callers depend on.

The test reads the stall, car-type and language tables and checks that the task returned by waitLoadComplate has already completed successfully. It then asserts there are 9 stalls, that stall 1 costs "100" and that car 101 has stallId 1, all looked up by int. Finally it feeds the language rows into a LangModule and checks that car 101's name key resolves to "Car 101", which covers the link between the tables. These values depend on the test config data, which I still need to check.